The service module class is hard to maintain. Its COM ProgId and Guid are typed in as literals, even though a comment says they must equal the DTM_PROGID and DTM_CLASSID values kept in LocalDefinitions, so the two copies can drift apart. The read-finish handler compares bare numbers (0, -1, -2) whose meaning lives only in a comment. There are also redundant casts, a wordy status handler, and leftover step numbers in comments. The code should read clearly and keep the registration identity in one place, with no change in behaviour.

Right now the class carries the ProgId and Guid as string literals in its attributes. A comment just above them says these must equal DTM_PROGID and DTM_CLASSID in LocalDefinitions. Nothing enforces that. If someone changes one side, COM registration and the rest of the DTM disagree without any error. Pointing the attributes straight at LocalDefinitions.DTM_PROGID and LocalDefinitions.DTM_CLASSID makes the comment true by construction. Attribute arguments must be compile-time constants, so I still need to confirm both are declared const strings. I also need to check that their current values match the literals, so the registered identity does not change.

ReadFinishHandler parses the reader message into an int called flag and tests it against 0, -1 and -2. The comment explains that 0 means done, -1 is an upload communication error and -2 is a request to exit. I'd rather the code say this itself. I'll rename the variable to result and compare it against CommunicationResult.RES_SUCCESS, RES_COMM_BROKEN and RES_DTM_DISCONNECTED. Before that I must check two things. Those members should probably hold exactly 0, -1 and -2. They also need to be usable in an int comparison. If CommunicationResult turns out to be an enum, the comparisons would need casts. The Convert.ToInt32 call stays, so non-numeric text still throws as the comment warns. Any value outside the three still leaves the status bar untouched.

In two places, Disconnect and the earlier cleanup block, the code casts m_header to SdkActXParList just to call Dispose. That cast is only redundant if m_header's declared type already exposes Dispose. It probably is declared as SdkActXParList or something disposable, but I'll look at the field before dropping the cast. StatusUpdateHandler declares a temporary string only to assign it to statusBar.Text. That can become a single assignment. The numbered comments ("2.", "6.", "8.") refer to a sequence that no longer reads as one, so I'll keep the text and drop the numbers.

I'm choosing the constants over a switch statement or a new enum. That keeps the handler's shape and control flow identical and reuses names the project already defines elsewhere. Companion cleanups in the control and reader classes follow the same idea: named GUI_INDEX slots and typed TStatusType and TValueType members in place of magic numbers. This class should match them.

Tests should pin down the behaviour that must not move. Reflection on modEJXEJANEXTService2 should show a ProgId and Guid equal to the LocalDefinitions constants and to the previous literal values. ReadFinishHandler should set "Done." for a message of "0". It should set the communication-error text for "-1". For "-2" it should set "Disconnecting..." and route the exit through the reader. Any other number should leave the status text unchanged, and non-numeric text should still throw. StatusUpdateHandler should copy the message text into the status bar verbatim.